The listener tree's iterator helpers have names and comments that say the opposite of what they do. The routine called "increment" moves to the previous node, the one called "decrement" moves to the next node, and the "leftmost" and "rightmost" node helpers each walk the other way. Callers such as StepBackIterator and IncrementConstIterator3 behave correctly, but anyone reading or extending this code is misled. The step and descend helpers, and their doc comments, should be named and described for what they do, with no change to traversal behaviour.

The current code is correct but badly labelled. IncrementIterator3 has three cases. If the current node's GetNodeLeftLink6 child is a real node, it descends into that subtree by repeatedly following GetNodeRightLink6. Otherwise it climbs while the node was reached through the parent's left link. That is an in-order predecessor step. From the head it moves through GetNodeRightLink6, and landing on a sentinel again is reported as invalid for an empty tree. That is the usual way to step back from end(). DecrementIterator mirrors this. It goes to the right subtree and then follows left links, or it climbs while it arrived from the right. That is a successor step. Its doc comment still says "previous", the guard comment says there is nothing "before" the head, and the climb comment calls the stopping parent the "predecessor".

The descend helpers are swapped in the same way. LeftmostNode loops on GetNodeRightLink6, so it actually finds the rightmost node. RightmostNode loops on GetNodeLeftLink6, so it finds the leftmost node. The two mislabelings cancel each other, which is why the traversal works. The cost shows up when someone reuses one helper on its own, for example calling "LeftmostNode" to get begin(), and gets the maximum instead of the minimum.

The other option is to keep the names and "fix" the bodies so they match. That would change behaviour in every caller that already depends on the real semantics. StepBackIterator goes through IncrementIteratorRef, and IncrementConstIterator3 goes through DecrementIterator, and both do the right thing today. Swapping the bodies would turn those into bugs. So I rename only. IncrementIterator3 becomes StepListenerIteratorBack, DecrementIterator becomes StepListenerIteratorForward, and the wrapper IncrementIteratorRef becomes StepBackConstIterator. LeftmostNode and RightmostNode trade meanings and become ListenerRightmostNode and ListenerLeftmostNode, with the "Listener" prefix tying them to ListenerTree. I leave the bodies alone. The call sites inside the step functions switch to the renamed helpers that do the same walk, so each descent is still the same pointer chase.

The comments need to match the code as well. The forward step's doc becomes "next node", its head guard says there is nothing after the head, and its climb comment names the successor. The back step's doc says "previous". Its climb comment says the first parent reached from the other side comes before the node. The note about reaching the head while climbing is rewritten: it now says the iterator was already at the first node, so stepping before the beginning is reported, rather than describing advancing past the end. I keep the edge cases as they are: an unbound iterator is invalid in both directions, the forward step rejects a head iterator, and the back step treats head-to-sentinel as an empty tree.

Outside this file, StepBackIterator and IncrementConstIterator3 call the old names, so they need updating to StepBackConstIterator and StepListenerIteratorForward. I still need to search the project for any other references to IncrementIterator3, DecrementIterator, IncrementIteratorRef, LeftmostNode or RightmostNode. The last two are generic enough that other trees might have their own helpers with those names, so each hit needs checking against ListenerTree._Node before I rename it.

A test should lock down the directions and not the names. Walking forward from the leftmost node should visit keys in ascending order, and stepping back from the head should reach the maximum and then descend. Stepping back from the first node, stepping forward from the head, and stepping back from the head of an empty tree should each hit the invalid-parameter path. On a small fixed tree, ListenerLeftmostNode should return the minimum and ListenerRightmostNode the maximum.